In the debris pickup code and the console add-item command, the result of `AddAsMuchAsPossible` is named as a "remainder", but the logic around it treats it as the count actually added. The names should match that meaning so the surrounding logic reads correctly, without changing behaviour.

In the pickup handler I store the result of `inventory.items.AddAsMuchAsPossible(item, 1)` in `remainder`. The code treats zero as a full inventory: it sends `InventoryFullEvent` and returns, leaving the debris. Any other value goes to `AddItemCollectedHistory` as the collected count. That only makes sense if the value is the number added, so the name contradicts the logic and the comment above it. The console command has the same problem. It uses `remained`, and its comment says the method returns what remains, yet it fires the full event when the value is below the requested count. I rename both to `added` and reword that comment so it says what the code relies on.

I fix the names rather than flip the conditions, because the conditions already fit the added-count meaning. Behaviour stays the same, so the useful tests are regressions. Picking up debris with a full inventory should fire `InventoryFullEvent`, leave the debris and record nothing. With room, it should record 1 collected and show the obtained effect. The console command should fire the event only when fewer items are added than requested.